EnumHelper gives no way to turn an enum value into readable text. Callers want the member's Description attribute when it has one, the member name when it does not, and the plain number for a value that matches no member, so enum values display sensibly in the UI.

Today EnumHelper has only a parameterless constructor and a static constructor, and nothing bound to a particular enum type. To produce display text, the helper has to know which enum it serves. So I give it a constructor that takes the Type and keeps it in a field. A per-call type argument or a static lookup would also work, but one instance per enum reads cleanly at call sites. GetDisplay(int) converts the int with Enum.ToObject and asks Enum.GetName for the name. If there is no matching member, it returns value.ToString(). Otherwise it reads DescriptionAttribute from the member's field and returns the description, falling back to the name.

Edge cases are worth pinning down. If several members share a value, GetName picks one of them. If m_EnumType is not an enum, ToObject probably throws. The int parameter limits this to enums whose values fit in int. Flag combinations with no single matching member come back as a number, not a combined name. Tests should cover a described member, an undescribed member and an unmatched value.